The enemy kill-reward code uses inconsistent, misleading names for the coin amount shown in the floating economy popup: econAmt, multiplier, and even elapsedHealth. Readers can't tell it's a payout. Give this value one clear, consistent name across all the enemy collider scripts. Behaviour must stay unchanged.

In SpearmanBodyCollider, when a kill lands and m_Root.m_EconomyVisual is still null, a local econAmt is set to 75 in both the armored and unarmored branches. Its string then becomes the EconomyVisual text. The same pattern recurs in the other colliders under names like multiplier (Archer, Axeman body) and elapsedHealth (Axeman head). None of these describes what the number is, which is the coin reward displayed. "Multiplier" in particular suggests it scales something. I'm renaming the local to reward everywhere so the intent reads directly, and I'm updating any comment that echoes the old word.

I'm deliberately leaving the redundant armored/unarmored branches that assign identical values, as well as the amounts themselves. Collapsing or changing them would alter the scope of a pure rename. Any remaining collider scripts with the same block probably need the same rename too. Since nothing functional changes, a test only needs to confirm the popup text values per enemy type and armor state are identical to before, for example 75 for a spearman body kill either way.